The source-text document type that our editor services share is hard to work with. Its members have single-letter names: the text is `r`, the raw bytes are `n`, and there are helpers like `j`, `s`, `b`, `m` and `d`. A reader can't tell from a call site whether code is indexing characters or UTF-8 bytes, which makes the offset conversions easy to get wrong. I want every consumer, including the token span index, the implement-interface smart tag, the backend and the source insights code, to use descriptive names. Behaviour should not change at all.

The token span index builds two things from a document. First it pairs parse nodes with source coordinates and a character offset. From each offset it scans forward while `CharClassifier.IsIdentifierChar` accepts the character, which gives a token length, and it records a `ResolvedSpan` with the substring at that point. Second, it walks `parse.ParseTree.Sites`. For each site it scans the raw byte array from the site's byte offset and decodes the identifier as UTF-8 to build an `ImplementStub`. The first loop reads `doc.r`, the second reads `doc.n`, and nothing at the use site says that one is a string indexed by characters and the other is a byte buffer. The existing comments have to explain it instead.

The document type is going to expose `Text` for the string and `Bytes` for the UTF-8 buffer. It will also get named conversion and line helpers: `CharToByteIndex`, `ByteToCharIndex`, `GetLineStart`, `EnumerateLines` and `GetTrimmedLineSegment`. The enumerated line will have `Text` and `LineNumber`. I considered wrapping the old fields behind new accessors. That would leave two names for each member, so I'd rather rename outright and fix every caller in the same change. The compiler will flag any caller I miss, which makes a pure rename low risk.

In this file the renaming is mechanical. `doc.r` becomes `doc.Text` in the length check, the identifier scan, the builtin `SymbolInfo` name and the `ResolvedSpan` text. `doc.n` becomes `doc.Bytes` in the bounds check, the byte scan and the `Encoding.UTF8.GetString` call. The logic stays identical: the `>= Length` guard, the skip for zero-length runs, the overwrite on duplicate offsets, and the cast of bytes to char before classifying them. The comments that still mention `doc.r` and `doc.n` should probably be updated to the new names in a follow-up, or now. I also need to check the other files that use the document type: the smart tag, the backend's task-comment scan and immediate completion, and SourceInsights' quote extraction.

A test should pin down that spans and stubs come out the same as before for a file containing multi-byte characters, so that character and byte offsets differ. Identifier extents, substrings and the UTF-8-decoded stub names must all match. A site offset at or past the end of the byte buffer should still be skipped.